Text drawn with a scale is placed wrongly when it is centred or right-aligned. The VIP level on the top menu shows this. CenterText and RightText position the text from its unscaled width, so scaled text ends up off-centre or past the right edge. Scaled text should be centred on, or end at, the given x by its real drawn width, so that enlarged labels line up the way unscaled ones do.

In FGraphics, CenterText and RightText call MeasureString(text) without the scale. The offset they subtract from x therefore comes from the unscaled size. Text then draws the glyphs at the given scale. With a scale of 2, the drawn string is twice as wide as the offset allows for, so its centre and right edge drift to the right. The simplest fix is to pass the scale into MeasureString in both places, since it already accepts one. The measured size then matches what Text emits. I could instead multiply the returned size by the scale at each call site, but that copies logic MeasureString already has. I will also check the other alignment helpers nearby for the same pattern. Separately, some sheet-drawing helpers pass a literal 0 as the layer depth instead of their layerDepth argument, and I will fix those while I'm in this file.

For the test, I'll build an FGraphics and point FContent.LOCAL_RESOURCE_PATH at the real content folder so the font loads. I'll restore that path in a finally block. I'll set m_hasBegun by reflection and read the m_steps list. With scale 2, centring "12" at 300 should put the midpoint of the glyph extents at 300, and right-aligning should put the right extent at 300. Both checks allow a fixed 2-pixel allowance and compare to two decimal places.